In the card locker book, lighting and undoing cards corrupt the list of still-unlit cards. After some cards are lit, the wrong card is dropped from it, and an undone card is put back in the wrong place. The list must stay correct and in order through any sequence of lights and undos.

suitList holds the cards that are not yet lit, in the same order as allList, and lightList holds the allList indices that are lit. When a card lights up, the code calls suitList.remove(tIndex), which here appears to remove by position, and tIndex is an allList index. Once any earlier card is gone from suitList, positions no longer line up, so the wrong card is removed or the index runs past the end. The undo path has the mirror fault: it inserts at index, an allList position, into the shorter suitList.

For lighting, I will remove by identity with removeObj(allList[tIndex]). Then no position math is needed, as long as each card object appears only once in allList, which I should confirm. For undo, identity does not help, so I will count the indices j below index that are not in lightList and insert at that count. The count ignores index itself, so it does not matter whether index has already left lightList. That keeps suitList in allList order. A test should light non-adjacent cards, undo one in the middle, and check suitList against the unlit subset of allList in order.